Double-clicking a text box in the drawing view, or stepping to the next table cell, should open an editor right over the box. Today the point-based entry hands off to a coordinate-based routine that does not exist yet, so in-place text editing does nothing. The wanted result: an editor that sits exactly over the box at any zoom and shows its current lines. Any edit already open is written back first. When moving on from a table cell, the following cell in that table is edited. This matters because text and tables cannot be edited directly on the page.

The existing overload that takes a Point only forwards p.X and p.Y to an `_ffbe_(int, int, Panel, bool)` routine that has no body yet. I need to write that routine. The incoming position is in panel pixels, so I subtract the scroll offset `_fe4a_` and divide by `zoom` before hit testing with `_ff45_`. That gives drawing units, the same conversion the comment further down describes. To place the editor I reverse the mapping: I take `GraphProps.GetRealExtent()`, scale it by `zoom` and add the offset back. I clamp the size to at least 20 by 16 pixels so a tiny box still gets a usable control.

For the next-cell case I use the hit component's `table_owner.Table`. I find its index and take the entry after it. If the cell is the last one, or is not found, I get nothing and simply return rather than wrapping around. I also return when the document (`_fd9c_`) or the panel is null, or when the target has no `GraphProps.text_box`.

The editor is kept in `_f109e_`. If it is still visible, I first call `_f10b0_` to write its text back and then `_f10a9_`, which probably closes it, so no edit is lost when jumping between cells. I reuse the control only if it is a TextBox already parented to this panel. Otherwise I create a multiline one and add it there. This avoids stacking controls on every double-click. The editor is filled from `text_box._f2e86_`, or with no lines if that is null, and the component goes in `Tag` so the write-back knows its target.

Tests should pin down several things. A click at zoom 2 with a scroll offset should hit the right box. Stepping from a cell should select the following cell, and from the last cell should do nothing. A pending edit should be committed before the new one opens. The same TextBox should be reused across calls.